The cursor calls in the Shift-key handling of the selection commands name the key that is held (ShiftKey, Null), not the cursor the user should see. Readers cannot tell which cursor appears. The calls should name the cursor shown, with exactly the same on-screen behaviour.

When Shift goes down, this command sets mIsBeingShiftKey and calls mMdiParent.SetKeyCursorTyp with CursorStyles.eKeyTyp.ShiftKey. On release it clears the flag, resets the cursor with eKeyTyp.Null and restores mCurrentTreeID from mCurrentTreeID2. Those names describe keyboard state. The intent is a point-picking cursor while Shift is held and the normal cursor afterwards, and that intent is lost. I add aliases to eKeyTyp: Point equal to ShiftKey, and Normal and cross equal to Null. I use them here instead of renaming the existing members, because KEY_SHIFT, KEY_NULL and other code probably still depend on the old names.

Because the aliases share values with the old members, SetKeyCursorTyp receives the same integers, and the cursor should not change. Release still ends the selection for multy and changeBreak only. Other commands get the same treatment, for example one that resets to cross. A test should check that Point equals ShiftKey and Normal equals Null. It should also check that pressing and releasing Shift gives the same cursor sequence as before.